The host's menu setup still wires up match-menu parts: a game mode manager with made-up mode infos, the ad rewards popup, and the age prompt shown before the first play. The host should stop building these so its menu setup covers only what the host still needs.

Today the menu build calls BuildMatchMenu after BuildLobby. That method finds the GameModeManager object next to the MatchmakingController. It fills that manager's "infos" with Data.Modes(), which invents GameModeInfo assets for Default and Deathmatch with localized titles. It also registers the AdRewardsAlert popup and gives CharacterMenu an AgeConfirmation alert through "ageSelectAlert". All of this is extra setup and fabricated data tied to match flow. I am removing it whole rather than trimming it piece by piece. That means dropping the call in the build sequence and deleting Data.Modes, which has no other caller that I know of. I still need to grep for GameModeInfo and ageSelectAlert to be sure.

The risk is anything that expects these to be set, such as code reading GameModeManager.infos or CharacterMenu.ageSelectAlert. If that runs during startup, it could throw on null, so I need to look at it. On the test side, SignIn repeats host startup inline: it clears SceneManagerAsync's loadedScenes, calls Host.Start, and waits for the guest button. I am folding that into one StartHost helper. Tests should still pin down that startup reaches authMenu/guestButton and that the guest login completes.